The helpers that write and read the installer manifest have single-letter names, B and U, so anyone reading the manifest code has to jump to the bottom of the class to learn that one Base64-encodes a UTF-8 field and the other decodes it. A comment in the reader also refers to U by name, which means little to a newcomer. The manifest code should say what it does at the call site. Its behaviour, the file format and the exceptions it raises must stay exactly as they are. The same cleanup of cryptic short names is under way elsewhere in the project.

The manifest writer builds a file named with the operation id and a fresh GUID. It writes eight lines with File.WriteAllLines in UTF-8: the package path, SHA-256, signer subject, thumbprint, install arguments, expected file version, hardware id and target OS. Each line goes through B, which turns the value, or an empty string if it is null, into UTF-8 bytes and then into Base64. The reader reads the lines back and rejects a file with fewer than eight. It checks the eighth line against the current architecture and Windows build through DriverCandidates719.TargetMatches before anything else, then decodes the remaining fields with U. U is Convert.FromBase64String followed by UTF-8 decoding, so bad input throws FormatException.

The problem is readability. B and U say nothing, and the reader's comment tells the next person that malformed Base64 "throws FormatException in U", which only helps once they already know what U is. I want names that describe the job at the call site: EncodeField and DecodeField. They say that these work on single manifest fields, not on whole files. The same kind of renaming is happening in other parts of the project, where names like r, f and d become scan, factor and drive. This keeps the style the same across the codebase.

I am renaming, not rewriting. The bodies stay exactly the same: the null coalescing in the encoder, UTF-8 as the byte encoding, and Base64 as the line format. Any change there would break manifests that already sit on disk between creation and install. I am also keeping both helpers as private statics inside the class and not pulling them into a shared utility. Nothing suggests another consumer needs them, and making them reachable from outside would widen the surface for no gain. The order of checks in the reader stays as it is too. The target check still decodes the eighth line first, before the path or hash fields are touched.

Besides the two definitions, every call site in the writer and the reader has to switch over. The comment that names U has to say DecodeField, or it will point at a method that no longer exists. The helpers are private, so the compiler will catch any call site I miss inside the class. I still want to search the rest of the class for stray B( or U( uses, and for comments or documentation that mention the old names.

A test should pin down that the behaviour is unchanged. A manifest written for a finding with some null optional fields should read back with those fields as empty strings. Non-ASCII text such as a Cyrillic signer subject should survive the round trip. A file with fewer than eight lines should still raise the InvalidOperationException. A line that is not valid Base64 should still raise FormatException from the decode step.